When the title bar shows a new subtitle after an earlier one, the text can keep the position or scale applied for the earlier title. A narrow title can end up off-centre, or a title can stay shrunk. Each title should be laid out from a clean baseline so it looks correct however titles were shown before.

The setup path in TitleBar calls title_Title.Setup with the subtitle name and max width, then resets text_TM.anchor to UpperLeft. After that, by the comment, it scales text that is slightly too wide down to fit and centres narrower text, which probably means moving text_TM's transform and scaling text_TC's transform. Only the anchor is reset. So the localPosition and localScale left by the previous title carry into the next one, and the adjustments stack or linger. For example, a title scaled by 217/224 would leave the following title shrunk.

I will record the text transform's localPosition and the text_TC localScale the first time setup runs, guarded by a flag. On every setup I will restore them before the fit logic runs. I capture them at runtime rather than hardcoding values, so any layout set in the editor is kept. The capture has to happen before any adjustment has been applied. A test should show a wide title, then a narrow one, and check that the position and scale come back to the baseline.